An OA flow instance at its end node has no next receiver, so there are no candidate receivers to pick. Today approving it is impossible: the receiver dialog insists on a selection, and the approve handler assumes a receiver row exists. Approving at the end node should go through, finishing the flow with no receiver.

Right now the approve handler reads RECV_USERID from selRow before the call, so the receiver can be compared with the current user afterwards. It then passes NEXT_NODEID, RECV_USERID and RECV_USERNAME to ECS_OAFlow_Service.AppInstApprove through direct casts. At the end node there are no receiver candidates, so the dialog can return no row. selRow is then null and both the read and the casts fail. The dialog also has to stop demanding a receiver when its table is empty and hand back a null SelectedUserRow. That part changes alongside this handler.

In the handler I guard each access on selRow. When it is null I pass node 0 and empty strings for the receiver id and name, and recvUserId becomes "". That matches the end-node meaning of node 0 with no receiver. I keep the existing casts as they are for the normal path. Because recvUserId is now empty, the later comparison with the current user needs a look, to confirm an empty id behaves sensibly. It probably means "not the current user." A test should approve an end-node instance and check that AppInstApprove receives 0, "" and "". A second test should confirm that when candidates exist, the dialog still warns if none is chosen.